This button component still relies on the button type's older members, one for click events and one for selected state. Across the project the button now exposes a single click event and a toggle-style on state. The component should follow that API so it compiles again and behaves as before. Clicks should still trigger selection, and the hover and add-icon visuals should still track whether the button is selected.

The component subscribes OnSelected_Impl to _button.OnPointerClickAction once, at setup. Later it reads _button.IsSelected to set _pointerEnter, which drives _rootEmpty's active state and the add icon's alpha. The button type these members lived on is being unified. Other files are moving from OnSelected, OnPressed and AddOnConfirmListener to OnClick, and from IsSelected or IsSelected() to isOn. Those old members are probably going away, so this file has to move with them. I'll use OnClick for the listener and isOn for the state. That matches the other callers, and it's better than adding a compatibility shim on the button.

The existing rule about ordering still holds. OnSelected must be assigned before any click arrives, because the listener is added only once. A test should pin down two things. First, a click routes through OnClick into OnSelected_Impl. Second, when isOn is true, _rootEmpty is hidden and the add icon is fully opaque. When it is false, _rootEmpty is shown and the icon is invisible. I still need to check that OnClick fires for pointer clicks the same way OnPointerClickAction did, including any controller confirm input.